The arena battle data gets the wrong artifact bonuses. Artifact bonuses depend on how many units of each nation are deployed, but the arena bonuses are counted from the main formation instead of the arena formation. When the arena lineup differs from the main one, arena fights get bonuses that do not match the team actually fighting. Arena artifact bonuses should reflect the arena formation.

The nation-count rebuild fills both form_nation_count and arena_form_nation_count inside one loop over form.slots. The existing comment even says so. That means the arena list has the same counts as the main list, and GenerateArenaBattleData hands out arena_artifact_properties_ built from the wrong formation. I'll leave the main loop filling only form_nation_count. A second loop will fill arena_form_nation_count from arena_info.form.slots. When arena_info or its form is null, it falls back to form.slots, so players without an arena lineup keep today's behaviour. Splitting the loop is simpler than making one loop handle two slot lists of possibly different contents. Empty slots rely on GetDoll returning null for them, as the main loop already does. Both comments that claim the lists share counts need rewording.

The test should pin the case where the two formations disagree. The main form is all zeros and the arena form holds one BOSS-nation doll. A level-1 BOSS artifact needs a count of 1. GenerateArenaBattleData must then produce exactly one artifact property. Before the fix it would produce none.